Offer notice period, book opening time and book closing time come out wrong on the event calendar sheets. The notice period is a number of days, but it is read and shown as a date. The book times are times of day, but they are shown as dates. These fields should show a plain day count and an hours-and-minutes time, so analysts can read them correctly.

Today the REST data class parses offert_notice_period, book_opening_time and book_closing_time with GetValueAsDateString, the same way it parses the real date fields such as offert_date_open. The notice period is a count of days, so turning it into a date gives nonsense. The two book fields are timestamps that matter only for the time of day, so a date string hides the part users need. I will read the notice period with GetValueAsString so the number passes through unchanged. For the book times I will read the raw value as a string and run it through Libs.Utils.TryConvertUnixTimeStampToDateTimeAndFormat with an "HH:mm" format. If the conversion fails, the field becomes string.Empty, so a missing or bad value leaves an empty cell instead of garbage.

The sheets also need matching formats. The notice period column should switch from the date setting to the integer setting with zero decimals, and the book time columns should get a Time, centered setting. Tests should check that a notice period prints as a whole number, that a book timestamp renders as HH:mm with a time number format, and that an empty source value gives an empty cell.